A VML drawing placed as an image in a document should appear in the PDF with its shapes drawn in their own colours. It should be sized from the root group's width and height, with no warnings. Drawings saved by older Office versions are often VML, so they need to render correctly. That means filled and stroked rects, ovals, shapes built from a shape type with formulas and adjust values, free paths, and nested groups that have their own coordinate space. A test should check this against the rendered page, not only the parsed model.

The image tests work the same way for each format. A small fixture file is written to the test directory and passed to DrawImages, which returns the PDF path, the images and any warnings. For the DOS EPS case, that result is checked against its preview and bounding box. VML probably has no path through this pipeline yet, or falls through as an unknown image. I want a fixture that exercises each feature of the new VML model, then checks the result by rasterising the PDF with pdftoppm and sampling pixels, as PdfOutputTests.Run already allows.

I build the model as a tree of DrawingElement nodes, each carrying its parsed attributes and style. ShapeStyle parts take fill and stroke from either their own attribute or the merged shape attribute, such as fillcolor. FormulaArg evaluates #n, @n and the shape measures against the shape. ShapeGroup maps its coordsize onto the box it is given. I do this rather than flattening everything into absolute paths at parse time, because v:shape inherits unset attributes from its v:shapetype through InheritAttributes. Adjust values and formulas also have to be evaluated per shape, in that shape's own coordinate units. A nested group is then placed like any other shape in its parent's space.

The fixture is a 300 by 200 point group with coordsize 3000,2000, so ten units make one point, and the drawing sits at 50, 42 on the page. Several edge cases need to be pinned. The first is a blue 2pt stroke: pixel 60,82 lies on the rect's left edge at page x 60. Colours are given both as names and as hex. I use stroked="f" on the oval and the inner rects so that no stroke colour bleeds into their samples. The adjust case matters most. The shape type declares adj 10800 and its path starts at @0, but the shape gives adj 21600, which must win. The tip then sits over the right corner, so 330,122 is yellow and 250,62 is white, which could only be filled if the tip fell further left. A shape giving fewer adjust values than its formulas use reads zero, rather than failing.

The free path has no coordsize of its own. It probably falls back to a default of 1000 by 1000, which makes 80,182 land inside its magenta triangle. I still need to confirm that default. The inner group spans 100 by 90 points with coordsize 100,100, so its two halves sit at 150–200 by 142–187 and at 200–250 by 187–232. Sampling 175,164 as aqua and 225,209 as black pins non-uniform scaling inside a nested space. Since ApplyBounds measures from the left and bottom corner, the y-flip between VML's top-down coordinates and the page also gets covered.

Beyond the pixels, the test asserts that the image's type name is VmlDocumentImage. It also asserts that the first page's Origin is 300 by 200, which comes from the style's pt lengths, and that the warnings list is empty. That last check keeps unsupported attributes from being reported silently.